The tests for the performance log (Ctrl+Shift+F10) and for the "lognet" network log name the exact desktop folders the game writes into. The other test that checks a log on the desktop does the same. Those folder names are not something the tests should care about. If a folder is renamed, these tests fail even though logging still works. The tests should instead check what matters: the game writes its log files into a folder on the user's desktop, the files have the expected names and contents, and anything the test created is cleaned up afterwards.

Today `Made` takes a folder path, the files that were already in it, and the test action. It runs the action and returns the new files in that folder. If the folder did not exist beforehand, it deletes the folder. Each caller builds its path with `Desktop("Yargis Tenno 2087 - Performance Logs")` or `Desktop("VAA CubicleWarz Debug")` and lists the existing files itself. Each caller also reads the log contents inside the lambda, because the `finally` in `Made` may delete the folder before the caller gets its data back. So the folder name is fixed in each test, and the file reading is tangled into the action.

The root problem is that the tests assert the folder name, not the behaviour. What I actually want to pin down is narrower. Running the game with a feature on produces new files under some folder on the desktop. Those files match `perflog_yt2087_[0-9.]+\.csv` or start with `netlog_server.txt-` / `netlog_client.txt-`. Their contents look right.

I could keep a path parameter and move the names into constants. That still ties the tests to the names, so instead `Made` should take only the action. Before running it, I'll record the desktop's subfolders and every file directly inside them. After the run, I'll collect the files in the current subfolders that were not there before. I'll read each one's text while it still exists and return a dictionary from path to text. In `finally`, I'll delete every subfolder that was not present beforehand.

Returning text rather than paths is what lets callers stop reading inside the lambda. The performance test then checks `made.Keys.Single()` against the regex. It splits the single value on `Environment.NewLine`, dropping empty entries, in place of `File.ReadAllLines`. The lognet test picks the server and client entries by file-name prefix after `Made` returns. The `Desktop` helper is then unused and goes.

There are some edge cases. If the desktop directory does not exist, the folder list falls back to an empty array rather than throwing. A log folder that already existed before the test is kept, and only the new files in it are reported. Those files are left on disk, much as before when the folder pre-existed. Only top-level desktop folders and the files directly in them are scanned, which matches where the logs land today. Any unrelated folder or file that appears on the desktop during the run would also be picked up, and a new folder would be deleted. I accept that for a test run, but `Assert.Single(made)` in the performance test would then fail loudly rather than silently. Line splitting on `Environment.NewLine` assumes the CSV uses the platform newline, which I should check against the writer. The lognet test also needs a look to confirm both netlog files are written before `Play` returns.

The other test that launches the exe with "dmpex logex firewalladd" and a temporary home directory hard-codes "VAA CubicleWarz Debug" too. Since its home directory is fresh, its desktop should hold exactly one folder, so it can take that single directory and keep its file-pattern check. The tests should still assert a single matching perf log, the header prefix `Date/Time,FPS,Update/Sec,`, and the timestamp prefix at the start of both netlogs. Together these show the logs are written correctly wherever the folder is.